The service layer hides failures. Editing or deleting a disciplina with a code that does not exist, or creating one that the database refuses, appears to succeed. The caller should get an error instead, so that lost writes are never reported as done.

I suspect DisciplinaService catches database exceptions and carries on, or does not check whether an update or delete touched any row. That would explain why Edit(99, …) and Delete of codDisciplina 99 currently look fine to the caller. Catedra, horarios, cuotas and inscripciones seem to share the same pattern, so I am fixing them all together. I want the failure to propagate rather than come back as some status flag. Controllers already turn known cases, such as a missing catedra code, into an Error view, and anything unexpected should surface instead of being swallowed.

The test needs to cover three paths. An edit of a nonexistent code must throw. A delete of a nonexistent code must throw. A create must throw when the database aborts it, which I can force with a BEFORE INSERT trigger that raises abort. I use ThrowsAny because the exact exception type, whether a SQLite error or our own, does not matter to the caller. I place the trigger after the edit and delete checks so it cannot affect them.